Device discovery has two faults. If opening a newly found serial port throws (say the port is busy or has vanished), that port stays marked as connected and is never tried again until it disappears. Also, once more than one handler subscribes to the device connected or disconnected events, raising them fails. Failed ports should be retried, and every subscriber should be notified.

The scan loop adds a new port to connectedPorts before it calls handleNewPort. The point is that a failed open can be taken back out again. That only works when the DeviceIO constructor returns. If the constructor throws, nothing removes the port, so it stays listed and the scan never retries it. I'll wrap the construction in a try/catch. On failure it logs the exception, removes the port from connectedPorts and returns, so the next pass picks the port up again. The existing path for a constructed DeviceIO whose IsOpen is false keeps its own handling. I'm putting the catch here rather than around the whole scan loop: the loop would not know which port failed, and a catch there would also swallow unrelated errors. I'll also fix the comment at the call site, which currently describes the port staying listed.

For the events, delegate BeginInvoke takes a single target and throws when the delegate has several. I'll walk GetInvocationList() and call BeginInvoke on each handler. Each handler still runs on the thread pool, so the scan loop still doesn't wait. The same pattern probably appears elsewhere (the log message event, device connection and disconnection events) and needs the same fix.

Tests should cover three cases: a port whose open throws is retried on a later scan; two subscribers to OnDeviceConnected both receive the device; the same holds for OnDeviceDisconnected.